The automated UI tests do not cover how data is actually sent. They do not check sending the current command line with the line shortcut, sending a hex line (and refusing text that is not hex), the macro function keys in text and hex mode, or sending a binary file in packets. These are core user actions, so a regression in any of them could go unnoticed. I want tests that open a real Ethernet connection to a local peer and check both the bytes that arrive and what the form records as sent or as an error.

The form already exposes what these tests need. ProcessShortcut takes a key combination and returns whether it handled it. The command box is rtbCommands, SendBinFile takes a path, and form.Buffer holds entries tagged with a ByteType. The existing tests already use Ui.ShowMainForm, Ui.OpenEthernet and a Peer that listens on a port, along with a Text helper that joins buffer bytes by type. So I can write this purely as tests, with no change to production code. I need to add System.IO for the temp file handling.

For the command line, I put two lines in the box and place the caret inside the second one at offset 8. Then I fire Enter with Settings.Default.LineShortcutModifier. The assertion is that only that line is sent, with a carriage return appended: "hello\r". This must arrive at the peer and also appear as Sent in the buffer. I also assert that the shortcut reports itself as handled. Using the modifier from settings, rather than a hard-coded key, keeps the test valid if the default binding changes.

For hex, I want both sides of the rule in one test. "41 zz" must send nothing and must log an Error entry that mentions "zz", so the user can see which token was bad. Then "41 42 0d" must produce exactly "AB\r". This also pins down that a hex line gets no extra terminator added, because the only CR comes from the 0d byte. Checking that the Sent text is empty after the bad line makes sure nothing partial, such as the leading 0x41, leaks out before the error.

For macros, I set Macro_2 to a text value and Macro_3 to a hex string. I mark only Macro_3 in MacroHexFlags. F3 without the modifier must not be handled. F3 and F4 with MacroModifier must send "m\r" and then "01\r". This fixes the mapping from function key to macro index and shows the hex flag is applied per macro. One thing I need to check is that Settings.Default changes here, and the packet settings in the next test, could carry over into other tests, because nothing resets them. The assertions do not depend on other tests' values, but it is probably worth confirming that test order cannot break them.

For the binary file, I write "ABCDE" to a temp file, set SendBin_packetSize to 2 and set a short SendBin_delay_ms. The peer should receive "AB\rCD\rE\r". That covers the short final packet and the CR after every packet. The Sent buffer, by contrast, records only "ABCDE", so the test pins down that the terminator bytes on the wire are not mirrored in the Sent view. I should confirm that this split is the intended current behavior before asserting on it. The temp file is deleted in the finally block next to form.Close, so a failed assertion does not leave it behind.